Resetting an entity to its default preload configuration needs a listener configuration that is built from connections and channel mappings and whose stream names can be filled in afterwards. Today ListenerConfiguration has no constructor for this, and its StreamNames can only be set during initialization.

ListenerConfiguration currently exposes Connections, ChannelMappings and StreamNames as init-only properties, and it has no explicit constructor. So every caller has to use an object initializer. The new reset-preload code in the ControllerServiceModel drivers region builds the listener part in stages. It computes the channel mappings for the input clusters on AVB interface 0 first, and the default stream names come later. With the current class, that staged code cannot create the object and then assign StreamNames.

I am adding a constructor that takes the connections and channel mappings, since those are required. I am also changing StreamNames to set, both here and in IListenerConfiguration, because the interface declares init and would otherwise stop the setter from being reachable through the interface. Connections and ChannelMappings stay init.

The existing object-initializer callers probably break once there is a parameterized constructor and no parameterless one, so every use needs checking. A test should build a reset listener configuration and confirm that the constructor stores both collections and that StreamNames can be assigned afterwards.